The expression editor no longer builds against the current XAF UI and expression libraries. Inside the ExpressionControl value nodes, the bare `Exception` in the `GetStatusOrAnalysis` signatures no longer resolves to the intended system type. The operation picker is also created with list-style flags the UI factory no longer accepts in that form. I want the control to compile again and keep its behaviour. When a node offers more than one operation, the user should still get a compact picker that allows exactly one choice. This matters because every expression-based search and filter form depends on this control.

The abstract `ValueNode` declares `GetStatusOrAnalysis` as returning `Exception`, and both the leaf node and the operation node override it. In this namespace the short name probably no longer binds unambiguously to the system exception type. So the abstract method and each override must agree on one fully qualified type, `System.Exception`. Otherwise the overrides stop matching. Returning `UI.ValueStatus` and `new GeneralException(...)` still has to fit that return type, which presumably holds because both derive from the system exception.

The operation picker is built with `CreateList` from `IntegralTypeInfo.NonNullUniverse`. It currently combines `Details`, `ReadOnly` and `Excludability.Never`. The intent, as the comment says, is a picker that appears only when `Operations.Length > 1` and lets the user choose one operation. I plan to express that directly with a line-style list that allows a single displayed selection. The alternative would be hunting for equivalents of the old flags one by one. That is not needed here, because the picker never edits data; it only selects an index. The name column and the `Append(i)` loop can stay as they are.

Other files change in step with this. The `ParameterValidator` delegate gets the same qualification. The `SqlExpression.OpName` members are referenced under their current names. A `CreateXAFControl` call gains an explicit `Fmt` cast and a trailing argument. The form-button cleanup disposes through `IDisposable`. Any other place that names `Exception` unqualified inside these namespaces still needs a look, since it may break the same way.

For edge cases: with exactly one operation no picker is created, and that path should be left alone. With no current operation, `GetStatusOrAnalysis` must still return the "Value is not allowed" error. A test should build a control whose node has several operations and confirm the picker allows only one selection and that changing it updates `CurrentOperationIndex`. It should also check that a single-operation node produces no picker. Finally it should check that the status from an invalid leaf value still comes back through the qualified return type.